The generated calc-engine function files, this Illustration_ACME_PAR one among them, carry long lists of using directives for namespaces they never touch, plus an unused NumericValidation alias. This clutter hides each file's real dependencies and couples the generated code to library areas it doesn't need. Each file should import only what it actually uses.

This file in the Illustration_ACME_PAR namespace pulls in Calculation, Database, MapTable, PolicyBase, Date, the Policy repository dataset namespaces, Policy, and NativeCalcEngine. It also aliases NumericValidation to a HandCoded type. As far as I can tell the body uses only the core library plus Tools, Helpers, the Ninject infrastructure and Rate.Interface, along with System, Linq and Ninject. I want to trim the list down to those. Several sibling generated files for SUL, SSPUL and other products have the same bloat, so I'm cleaning them up together rather than fixing one file alone.

The risk is an extension method or type that resolves silently through one of the dropped namespaces. The build will catch that, so each file has to compile before the removal stands. If the NumericValidation alias is referenced anywhere in this file, the build fails there too. Behaviour must not change. A transaction test for the strategies product that runs the calculation end to end and checks the yearly result arrays should show that the generated strategies code still builds and runs after the cleanup.